The knowledge graph configure/overview pane drifts out of sync with its own state. When the user-message visibility changes, the blocked overlay and its text are not refreshed. When the message itself changes, the blocked text can stay stale. The re-check done after a portal connection change does not run on the worker thread the way the initial check does. Newly loaded type options also lose the sample values. The pane should always show the current blocked state and message, and options should keep their sample values.

The blocked overlay binds to IsPaneBlocked and PaneBlockedMessage, and both depend on the message and on ShowUserMessage. The ShowUserMessage setter today raises only its own change notification. The message setter raises IsPaneBlocked but not PaneBlockedMessage, even though its comment says the UI must re-read both. So toggling either one can leave the overlay or its text stale. I'll have both setters raise both dependent properties, not just the one each happens to touch. Whether the getters truly read these fields is an inference I should confirm.

In the portal/connection handler, BlockConfigureOverviewPane is awaited straight on the calling thread. The initialization path runs the same method through QueuedTask.Run<bool> with TaskCreationOptions.None. I'll match that so the method always runs on the worker context. It probably touches state that expects that thread. Right after the initial check, GetSelectedTypeOptions returns a fresh options object that never gets _sampleValues. I'll copy them over when _options is non-null, since a null result must not throw. Tests should check that setting ShowUserMessage or the message raises change events for IsPaneBlocked and PaneBlockedMessage. They should also check that the popups view model sees options carrying the sample values. Other places that build or replace _options may need the same assignment and still need a look.